Intraday raw tick reports lay out wrongly in a few cases. Headers are shared between layouts, so building a second raw tick report, for example a transposed one with Size shown, changes the headers of one built earlier. When a report needs both the option label cell and the joined field list cell, the two are given a single row. A transposed raw tick report also points its field argument at the field label range rather than at the joined field list cell. Each layout should keep its own headers, and formulas should reference the right cells in both orientations.

Today the layout keeps `intradayRawHeaders` as a static list, and its own comment says that building another raw layout replaces the list this one uses. So a layout's headers depend on whichever raw layout was built last, not on its own show flags. There is no reason for these headers to be shared. Making the list an instance field fixes this directly, and I prefer it to rebuilding or copying the list at read time.

The sizing has a related flaw. With field labels on, the code adds one extra row if `IsNamedArgumentReferenceRequired()` or if the report is raw. That covers only one of the two cells a raw report may need, so when both are needed the option label cell and the joined field list cell compete for the same spot. I am splitting this into two separate increments. The span that feeds `fieldLabelLength + additionalSpans` also gets one more unit when field labels are used on a raw report, so the transposed width covers the joined list cell. The report layout in the other file already gets the same split in its `rowCount` and `len`, so both stay consistent.

For formula references, the field argument with one arg and labels currently takes the transposed branch before the raw check. A transposed raw report therefore gets the field label range, which probably holds the header labels rather than the fields. I am gating that branch on `!isIntradayRaw` so raw reports always reach the joined list cell. That cell is at `(col - 1, row - 1)` when transposed and stays at `(col, row - 2)` otherwise. Because the joined list now sits between the option label and the field labels, the named argument reference moves back one more step on raw reports: `row - 2` instead of `row - 1` in the label column when transposed, and `row - 3` instead of `row - 2` otherwise. Non-raw reports keep their current offsets.

The cases to watch are raw reports with and without a named argument reference, in each orientation. The other file's offsets should match these. A test should build a non-transposed raw layout without Size, then a transposed one with Size, and check that the first layout's headers and `bdh` formula are unchanged. It should also check that the transposed layout shows "Size" among its labels and that its formula begins with the security and joined field list references.